The firmware update routine no longer builds. It refers to a hex-file filter, a way of passing the file buffer, and an oMOD hardware type that do not match the current utility and DMS type definitions. The build needs to work again, with firmware updates behaving as before.

The firmware update path does two things. When strFWver is "file", it opens a file dialog through clsUtil2.FileDialogRead, passing E_FileFilter.hexfiles and memfile by ref. After rebooting the sensor, it sends oMOD and UCM units to FWupdate_v2 and every other unit to FWupdate_v1. The file-filter enum now has only all, hex, text and the new INI entry. E_DMS_HWtype spells the member oMod, so neither hexfiles nor oMOD resolves. FileDialogRead probably takes the buffer as an out parameter now, so ref needs to become out. I'll confirm that against its signature.

I could instead put an oMOD spelling back into the enum. But the enum declaration, the name lookup table and the switch statements elsewhere all settle on oMod, so this call site should follow them. The routing itself stays the same: oMod and UCM still go to v2, everything else to v1. The main check is that the project compiles. Picking a hex file should also still fill memfile, and a cancelled dialog should still return false.